The payment dialog fills its cash and cheque amount boxes from the device's current culture. On devices set to a locale that uses a comma as the decimal separator, an amount like 12.5 shows as "12,5". That does not match the dot-based format the amount fields expect. Reopening the dialog, ticking a payment type, or having bad input reset to the last good value can then put text in the box that does not parse back. The amounts should always show with a dot decimal separator, whatever the device language, so they round-trip.

Right now every place that writes an amount into the cash, cheque-one and cheque-two boxes calls plain `ToString()` on the decimal. That covers the initial fill, the checkbox handlers and the reset branch of each TextChanged handler. Plain `ToString()` formats with the thread's current culture. On an English device that gives "12.5". On a device set to, for example, German or French it gives "12,5". The zero-as-blank rule is separate from this: on open and on ticking a checkbox a zero amount still shows as an empty string, and only non-zero values go through formatting there.

The reset branch worries me most. The comment there says that when the text is unparsable, the box is set back to the last good value, and that this assignment fires TextChanged again "with parsable text". That promise only holds if the string written back uses the same format the parser accepts. I still need to look at the parse call in those handlers. If it parses with a fixed culture, or the numeric input only allows a dot, then writing a comma-formatted value back is unparsable too. The handler would reset again and keep re-entering itself, or at best leave the user with a value they cannot edit cleanly. Even outside that path, showing "12,5" in a field the user edits with a dot keyboard is inconsistent.

The fix I want is to format every one of these amounts with a fixed en-US culture, so output is always dot-separated. I am choosing en-US over relying on the current culture, because the whole point is to stop depending on device settings. I am also choosing it over InvariantCulture so the display matches the dot-based format the amount fields expect, and for a plain decimal the two would print the same anyway. I will apply it at every write site in these handlers, including the reset branches. Missing even one would bring the mismatch back on that path. `CultureInfo.GetCultureInfo` returns a cached read-only instance, so calling it inline in each handler is cheap. A shared field would be tidier but is not needed for correctness.

I have to make sure `System.Globalization` is imported in this file, or the calls will not compile. I should also check that whatever reads these boxes back into `CashAmount`, `ChequeOneAmount` and `ChequeTwoAmount` uses the same culture. If it uses the current culture instead, I would only have moved the mismatch, not removed it.

There are a few edge cases. Decimal formatting keeps trailing zeros from the stored scale, so 12.50 still shows as "12.50", same as before. Large values get no group separators with the default format, so no stray commas appear. A zero amount still shows blank on open and on ticking a checkbox. The reset branch, though, writes `CashAmount.ToString(...)` with no zero check, so a reset with a zero amount shows "0". That is unchanged from today.

A test should run the dialog under a comma-decimal culture such as de-DE. With non-zero amounts it should check that each box shows dot-separated text on open and after toggling the payment checkbox. It should also type unparsable text into an amount box and confirm the box settles on the dot-formatted last good value, without repeated TextChanged firing.